The inventory accounting tests cover goods entry, but nothing checks the two master-data screens behind it: defining a goods category and defining a branch/warehouse. A regression there could let a category be saved with no name or pointing at a non-existent ledger account, or silently break saving a warehouse, and nobody would notice until data was wrong. I want automated coverage driven through the ribbon. It should show that a new category saves with its account, and that a nameless one or one with an unknown account is refused with the user-facing message. It should likewise show that a new warehouse saves and a nameless one is refused.

The test class already opens screens from the ribbon with MainTests.FromRibbon, answers message boxes through Dialogs.Answering, and checks the database through SQLLib.SelectX. The existing goods test ends by asserting a joined row from the Good table. That is the pattern I'll follow. The gap is the two definition screens, "معرفي طبقه" (frmCategory) and "معرفي شعبه /انبار" (frmInv). They feed goods and inventory movements, so their validation deserves to be pinned down.

For categories the screen is grid-based (VSCATEGORY). I'll press cmdNew, expecting no dialog, then type into the last row with the Typed helper. I'm assuming it handles these grid cells the same way it does elsewhere in this class; that still needs a look. I set the code to 93 and the account to 11101 first, leave the name empty, and save. The save should be refused with "نام طبقه را صحيح وارد كنيد". Next I fill the name but swap in account 99999, which should be refused with "كد معين معتبر نيست". Then I confirm with a count query that no row with CatCode 93 exists. This matters because a refused save must not partially write. Finally I restore 11101, expect "تغييرات ذخيره شد", and assert CatName and AstCode together. I delete CatCode 93 up front so the test is rerunnable. I'm assuming 11101 is a valid account in the test database and 99999 is not; TestDb's seed data probably guarantees that, but I should confirm.

For warehouses the form uses plain controls. After cmdIns I fill InvCode 93, DetailCode 1001, txtSharePer 0 and the first invClass entry, then save without a name. I expect ".نام انبار را وارد كنيد", including the leading dot as the form spells it. Once the name is set, the save should produce no dialog at all. The stored row should read name|1001|1|1 across InvName, DetailCode, InvType, invClass. That InvType ends up 1 and index 0 maps to class 1 is my reading of the form's defaults, and it needs checking against frmInv. I clean up Inventory code 93 both before and after, because a leftover warehouse is more likely to disturb other tests than a stray category.

I'm choosing to go through the ribbon rather than instantiate the forms directly. That exercises menu wiring and form initialization the way a user hits them. I'm writing no production changes unless these expectations reveal that the current validation differs. Each test also asserts that the message contains the expected text, so changes to the messages will be caught.